The method-entry and parameter-entry data uses single-letter members (a, b, c, e), so the Methods overrides read as guesswork. For example, GetName returns b and GetDescription returns a. The overrides should read meaningful names so the mapping is obvious and hard to get wrong.

Right now MethodList answers GetName from methods[index].b, GetDescription from .a, and GetType from .c. It reads parameters from .e. Each ParameterEntry hands out name, display and description through a, b and c. Nothing in the letters says which one is which, and the name/description pair is out of alphabetical order. A future edit could easily swap them. I want to rename the members on MethodEntry and ParameterEntry to Name, Description, ReturnType and Parameters, and to Name, Display and Description, then update the readers. I'd rather rename than add explanatory comments beside the letters, because comments can drift while names can't.

Behaviour must stay identical. A null Parameters array still reports zero, and GetParameterInfo still indexes directly without range checks. Another Methods implementation reads the same members and needs the same edit. The entry definitions and any code that fills them probably need updating too. A test should confirm that each getter returns the same field it returned before, and that a null parameter array gives a count of 0.